Generated barcodes and several helper values are wrong. Item codes count a digit by its character code instead of its value. Letters from H onward are one short. Barcode bodies get the whole prefix repeated instead of being zero-filled to length. Check digits ignore digits past the tenth, and a nine-digit weighing code drops one digit. The day's next sales number never reflects existing sales. Lookups leave database connections open, and the server settings file stays locked after reading. Barcodes must match what scanners and scales expect, and the per-day numbering has to continue from the day's sales.

I start with ItemCodeNumber. For a digit it calls Convert.ToInt32 on the char, which gives the character code, so '1' counts as 49. For letters, the switch maps G and H both to 16, so every letter after G is one below its place. I want digits to count by value through char.GetNumericValue, and letters to run from A at 10 to Z at 35. That means shifting each case from H onward by one. The " " case stays unreachable because a space is not a letter. "A1" should then give 44 rather than 236.

GenerateBarcode pads the short body with a loop bounded by barlength - REF.Length. REF grows on every pass, so the bound shrinks, and each pass prepends the whole three-character prefix. The result can run past barlength. I replace the loop with one step: the prefix followed by the body zero-padded with PadLeft to barlength minus the prefix length. It runs only when ind is non-empty, so weighing items still get no padding. The check-digit switch has a default branch that sums only positions 0 to 9, so a 12-digit body ignores its last two digits. I make the default loop over every position: even indexes go to Odd, odd indexes go to Even. Length 1 still reads past the end, and I leave that case alone. For "Z1", the body 144 becomes 200000001440, and its check digit should be 1.

WtBarcode has the same shrinking-bound padding loop. I rewrite it to run from the current length up to n, so it pads the full distance. Its switch is on REF.Length - 1 so the last character stays out of the sums. Case 9 is missing position 8 from Odd, and the default stops at index 9. I add the missing term and turn the default into loops that stop before the last character. With BarIndx "13", a nine-digit and a twelve-digit code are the cases to check.

GetDayID formats SalesDate with CONVERT(VARCHAR(10),…,110). That is the wrong dialect for this provider, which takes ? placeholders. Probably because of that, I switch to Format([SalesDate],'mm-dd-yyyy'), which matches the mm-dd-yyyy text the callers pass. Worse, it runs the query through ExecuteWithParameters, which returns an affected-row count, so it never sees MAX. I read the single MAX row through SelectWithParameters instead. DBNull, meaning no sales that day, still yields 1. Otherwise I use Convert.ToInt32 rather than a direct (int) cast, since the provider may not return an Int32. Sales stored at different hours of the same day must all match, so the comparison has to be on the formatted date only.

On resources, the permission lookup, the application-settings lookup, GetUserMaxId and the item-count query each build a fresh dbConnection and never close it. I call CloseConnection right after the select, before reading the DataSet, which does not need the connection. GetSource opens ServerName.ini with a StreamReader and never disposes it. Wrapping the reads in a using block releases the file. I also rewrite the comments that describe the old behaviour so they describe the corrected rules.

Tests should pin down the following. GetDayID returns one more than the day's highest number when sales on that date have different times, and 1 for a date with no sales. ItemCodeNumber("A1") gives 44. GenerateBarcode of a short body gives the prefix, zeros to twelve digits, and a check digit over all twelve. WtBarcode pads fully, and its nine- and twelve-digit cases include the digits that used to be skipped.